Taking a runtime screenshot leaves the camera permanently rendering into the screenshot's render texture. The camera stops drawing to the screen, or to whatever target it had before, after the first capture. The camera should keep its previous target after a screenshot is taken.

TakeScreenshot sets cam.targetTexture to renderTexture so the camera renders into it. It then swaps RenderTexture.active to read pixels into Image and restores the previous active texture. It never sets the camera's target back, and the existing comment even says the camera keeps rendering into this texture afterwards. So after one capture the main camera no longer draws to the display. The fix mirrors how RenderTexture.active is already handled: remember the camera's targetTexture before overriding it and put it back right after restoring the active texture, before encoding.

Saving and restoring the previous value is better than just nulling it, because a camera that already renders into its own texture keeps that target. I'll rewrite the stale comment to match. A test should take an F9 screenshot and then check that Camera.main.targetTexture is null again, since the main camera starts with no target.